When the limit rules (maximum occurrences, ceilings, resets) are recalculated for a set of expenses, two things go wrong. Expenses are prioritised by their own status field, when what should count is the current status of the expense report each one belongs to. And the list of "updated" expenses relies on change tracking rather than on what actually differs. I want rule application ordered by the report's real current status. I want the returned list to hold exactly the expenses whose reimbursable amount or raised-ceiling flag ends up different from what they started with. Callers persist and display that list, so it must be accurate.

Today, when rules are applied, the candidate expenses for a reset-limit rule or a date-range rule are sorted with OrderByDescending on e.Status, then by ExpenseDate and ReferenceToInt. The status that really decides which expense gets reimbursed first is probably the status of its expense report, not a status stored on the expense. The method already builds expenseReportIds, a list of ExpenseReportModel, so I can look up each expense's report by ExpenseReportID and sort on GetActualStatus(). An expense whose report is not in that list, or that has no report, falls back to StatusCode.None. Because the sort is descending, those expenses then come last, assuming None is the lowest value, which I still need to confirm. Both sorting sites should change together so the two paths stay consistent.

At the end, the method keeps an expense if MultipleEventArgsHasChanged reports a change on AmountReimbursableCalculated or PlafondIsRaised. That ties the result to whatever event tracking the model does. It probably also flags an expense whose value was set and then restored during the calculation. Instead I'll take a snapshot of (AmountReimbursableCalculated, PlafondIsRaised) per expense, right after options.Expense is appended and before any rule runs, and compare against it at the end. options.Expense may already be in the list, so I call Distinct() before ToDictionary to avoid a duplicate-key exception. I also need to check that nothing adds expenses to the list after the snapshot, or the lookup will throw. While here, I'll drop the redundant this. on getMaxOccurenceRule.

Tests should cover ordering by report status when it disagrees with the expense's own status, and an expense whose report is missing. They should also check that an expense whose values end up unchanged is not returned, that one with a changed amount or flag is, and that a duplicate options.Expense does not break the snapshot.